In this browser-hosting control, and in a similar one next to it, typed text only reaches the page until the first refresh. Refresh builds a new ChromiumWebBrowser, and the text-forwarding hookup does not carry over to it. After a refresh, characters typed into the page are not delivered the way they were before. Also, the replaced browser is only unhooked and dropped, never released, so every refresh leaves an old browser instance holding its resources. Text entry should work the same after any number of refreshes, and each replaced browser should be cleaned up promptly.

Today the init code subscribes an anonymous lambda to browser.PreviewTextInput. For each UTF-16 character in args.Text, the lambda calls SendKeyEvent(0x102, key, 0) on the browser host and then marks the event Handled. The refresh path detaches the old browser's named handlers: FrameLoadStart, FrameLoadEnd, LoadError, PreviewMouseDown and PreviewMouseWheel. It clears MenuHandler and nulls the field. It then creates a new browser and subscribes those same named handlers. The text handler is anonymous, so refresh cannot detach it and never attaches it to the new instance. The new browser therefore has no text forwarding. Meanwhile the old browser keeps its lambda, and it stays undisposed after it leaves the panel.

I'll move the lambda body into a named method, Browser_PreviewTextInput, with the same behaviour. I could recreate a fresh lambda in refresh and leave the old one attached, but it could never be unsubscribed, and a stale handler on a discarded browser is exactly what I want to avoid. With a named method, refresh detaches it alongside the other handlers and attaches it right after the new browser is created, so all the handlers follow the same pattern. The method reads the browser field, so it always targets the current instance.

For cleanup, I'll remove the old browser from Html.Children explicitly and then call Dispose, instead of relying on the later Clear. That way it leaves the visual tree before it is torn down. The existing "if Html.Children.Count != 0" branch may then find nothing of the old browser to remove. That should be harmless, but I want to confirm that block does nothing else that depends on the old child still being present. I also need to check whether init itself ends up calling refresh after subscribing. If it does, the handler would be attached twice and every character would be sent twice. The sibling control has the same lambda (it sends 258), so it gets the identical treatment.

A test should check several things. Typing reaches the page both before and after one or more refreshes. Each character is delivered exactly once. The replaced browser no longer receives PreviewTextInput. The replaced browser is disposed and gone from the panel. Repeated refreshes should not accumulate live browser instances.